The CSV code behind the parameter table export, the column import and the software-version view has grown into a hand-written quoting parser. It also has an encoding fallback, header trimming and several defensive skips, which makes it much larger than the simple files the tool produces. Maintainers want it brought back to the plain format: a header line of column names joined by commas, one comma-joined line per grid row in UTF-8 with BOM, and reading as UTF-8 lines split on commas with blank lines skipped. The aim is code that is short and easy to follow.

Right now Dg_To_Csv builds each line field by field. Every value goes through csv_Field, which wraps it in quotes and doubles inner quotes when it contains a comma, a quote or a line break. The loop skips the grid's new-row placeholder. csv_Read does a lot more. It decodes the bytes as strict UTF-8 and falls back to code page 936, strips a BOM, and walks the text one character at a time to handle quoted fields and CRLF. It drops blank records and trims the header names. csv_To_form clears the columns first, guards against an empty table, pads or truncates rows to the column count, and reports any failure through Form1.my_MessageBoxgrade and my_MessageBoxwarning.

The need is simplicity. I want the writer to fill one string array per row and join it with commas. The reader should be File.ReadAllLines with Encoding.UTF8, skip lines whose trimmed text is empty, and split each line on commas. csv_To_form should add a column per header name, mark it NotSortable, and pass each later record straight to dgv.Rows.Add. I also want the doc comments to match, so the notes about quoting, GBK and the "---" file placeholder go away along with the code they describe. I am choosing this over a trimmed-down quoting parser because the files the tool writes are meant to be plain comma lists. A parser, however small, keeps a second format alive that nobody has specified.

The edge cases matter, because the simple form drops real guards, and I have to check each one against actual use rather than assume it away. First, a value with a comma now splits into extra fields. A quote is kept literally. I need to confirm that parameter names and values never carry commas, or exports will not read back. Second, the export no longer skips IsNewRow. If any exported grid has AllowUserToAddRows on, an empty trailing line with blank fields gets written. I should look at which grids reach Dg_To_Csv. Third, csv_To_form indexes table[0] without a count check, so an empty but existing 软件版本.csv would throw, and nothing catches it there now. Fourth, a record with more fields than columns makes Rows.Add fail. Fifth, without Columns.Clear, a second call duplicates the columns. I need to confirm it is called once on a fresh grid.

In csv_To_Dgv, the row lookup only rejects a negative index from Sqlcode.dgvAllParamName_Id. If that list is longer than the grid's row count, dgv.Rows[rowIndex] throws. I need to check that the list and the grid always stay the same length. Also, a file value of "---" is no longer skipped, so it would be written into an unlocked cell. That is only harmless if exported files never hold "---" in unlocked rows, and that still needs a look.

Other code seems to be shifting at the same time. The empty-selection notice in down_Tabel and the SelectionChanged handler on dataGridView2 are going too, and the test harness is gaining a Modbus frame test and cleaner shutdown. None of that depends on the CSV format, but I should rerun the export and import UI tests afterwards.

A test should export a grid with plain values and check the header line and row lines byte for byte, including the BOM. It should import that file back into one column and check that only cells not showing "---" change. It should load a small version file and check the column names and row values. I would add cases that reflect the risks above. An empty version file is one. An import list longer than the grid is another. A value containing a comma is a third. Then any failure is visible rather than silent.